When the volume refuses a move during compaction, the engine skips that file but keeps planning later moves against its old picture of free space. If another program has taken those clusters, the later moves aim at space that is already used. Later files should still be placed correctly after a refused move.

Right now, when volume.Move throws an IOException inside the move loop, the catch returns Skip(index, "Move refused") and does nothing else. The engine's idea of where the free clusters are stays as it was. A refusal is often the first sign that something outside the app has written into the gap we were aiming at. So the next file still shifts toward clusters that are now taken. At best those moves are refused one after another; at worst the plan is simply wrong. The fix I want is to call volume.Refresh(cancellation) before skipping, so free space is read again from the volume. I'd rather not retry the same move, because that file's layout is uncertain anyway, and skipping it already matches how a changed layout is handled.

The header comment needs a sentence saying this. For the test, I'll have the progress callback add late.txt at cluster 2 after the engine has read its free space. The refused-move counts should stay at 2 skipped, 1 changed and 1 refused. busy.txt should end up at 15 for 3 clusters rather than in the stolen gap. The refresh goes before Skip so it runs whatever Skip returns.